If a player picks the random avatar and the random-avatar preview is then hidden and shown again, which re-rolls it, switching to the basic avatar no longer applies the avatar they picked. The avatar that was picked should stay the one applied, whatever the preview shows afterwards. The avatar test should also cover this hide-and-show case so the behaviour stays pinned.

RandomAvatarGenerator rebuilds randomIds on every enable. The comment there says the new dictionary also detaches any earlier one handed to UIController. But the code first calls randomIds.Clear() on the old instance and only then assigns a new one. If SetRandomAvatarId passed that same instance to UIController, which the comment suggests, the clear probably empties the picked avatar just before the detach happens. Dropping the Clear call matches what the comment already promises: the old dictionary stays intact for UIController, and the generator works on a fresh one. I would rather do that than copy the ids inside UIController, because the generator is the code that mutates the shared object. I still need to check that nothing else relies on the old dictionary being emptied.

The existing test calls SetRandomAvatarId and then ChangeToBasic right away, so it never re-enables the generator and never hits this path. I will add an inactive-then-active toggle of RandomAvatar between the two calls. The parts images are live, and they change when the preview re-rolls. So the test has to record each part's enabled flag and sprite before the toggle, then compare the avatar slots against those recorded values and not against the images.